The mail screen's selection code is confusing to read. The list loop stores each item's one-based list position in a local called `id`, and `SelectMail` takes that value as `mailId`. Yet the value is not a mail id at all, since ids run in reverse order of position. Anyone maintaining the read and claim logic can easily mix up the two and pass the wrong number to `ReadMail` or `ClaimMail`. The naming should make clear that this value is a list position, so the reverse mapping to the real id is obvious. Behaviour must stay exactly the same.

The refresh loop creates a one-based index, `i+1`, and copies it into a local so each button's click listener captures its own value. That local is named `id`, and `SelectMail` receives it as `mailId`, then stores it in `currSelected`. Inside `SelectMail` the value is plainly treated as a position and not an id. It is compared against `mails.Count - (mailId - 1)` to find the matching `Mail.id`. It indexes `mailObjects[mailId - 1]`. And it is turned back into an id with the same formula before `ReadMail` and `ClaimMail` are called. The comment already explains the reverse mapping, where position 1 matches the highest id, but the parameter name says the opposite. That mismatch is the hazard.

My fix is a pure rename: `id` becomes `position` in the loop, and `mailId` becomes `position` in `SelectMail`, including inside the claim-button lambda. I could instead convert to a real id at the call site and pass ids around. That would change what `currSelected` holds and what callers pass to `SelectMail`, which is riskier than a naming fix warrants. I'll leave the arithmetic alone. The lambda closes over the parameter, so renaming it keeps the same capture semantics. The per-iteration local still matters for capture, and the comment there still applies.

`SelectMail` is public, so other code may call it. A C# parameter rename only breaks named-argument call sites, and those would fail at compile time. I still need to search the project for anything calling it with `mailId:`. Behaviour should be identical. The check that matters is that clicking the first entry selects the mail with the highest id, marks the right row as read, and that claiming passes the same id as before.